Properties added through the single-argument add do not call their setter when the configured value equals the default. Owners that hold their own fields, such as the transaction-trace clamps, then keep zero instead of the real default. Every added property should reach its owner with its starting value at once.

Today add(property) forwards to add(property, false). With forceInitialSet false, the setter runs only when the configured value differs from the default. The doc comment says the owner "already starts from the default", but that holds only when the owner sets its own field to the default. The blame stack allocator does not. Its volatile clamps fComponentCountClamp and fHeadFilterClamp start at zero, and the old comment even said they stay zero if the properties are never registered. So with default property values under the old blame configuration the allocator would build blame stacks with zero clamps. I could fix each owner to set its defaults by hand, but that repeats every default and is easy to miss. Making the one-argument add pass true fixes every caller in one place, and the two-argument form stays for anyone who truly wants to skip the initial call.

Callers that relied on the old skip now get one extra setter call at registration. Their setters probably need a look to check they tolerate it, for example not logging a "changed" message for the default. I am rewriting both doc comments to match the new behaviour. A test should add a property whose value is its default, then check that the setter ran once with that value. It should also check that add(property, false) still skips that call.